Two problems in the document template line editor. When a material is added with the "first row" ordering option, it does not end up ahead of the existing lines: it gets the same ordering value as the current first line. And when an existing line is opened for editing, changing the amount or picking another unit causes a postback that throws the typed value away, so saving keeps the old data. The new line should come first, and an opened line should keep and save what the user entered.

For the ordering choice, the handler parses the selected value from `ddlorder`, and when the second part is 1 ("by default") it sets `intOrdering = 10`. That value is the same as the current first line's, so the new line ties with it instead of going before it. The same branch appears in two places, probably the add path and the update path. I will set both to 0 so the row sorts ahead of the others. I expect the rows are renumbered afterwards, but that still needs a look. My test uses approved template 9209. It adds T-SALT with order "10-1" and checks that the rows by `TemplateDetailOrdering` read 903 at 10, 901 at 20 and 902 at 30.

For the opened line, `txtAmount_TextChanged` and `ddlUnit_SelectedIndexChanged` already run only on their own postback, checked through `__EVENTTARGET`. They then call `SetMaterialInControl`, which probably reloads the material and overwrites the typed amount and unit. In ModeEdit the page shows the stored line again, so that refresh is wrong there. I will add a check that `ModeEdit` is absent from the query string to both handlers and update their comment. This keeps the refresh for new lines, where it is still wanted.

The second test opens detail 2 of template 9210 through its ModeEdit link. It posts amount 4 and then unit 3, and checks that both fields still hold those values. After `btnSaveMaterial` it checks that the row stores 4.0000 and unit 3.